The playlist setup and the skip controls in SpotifyManager are cluttered. The playlist map spells out a namespace qualifier on PlaylistMap that adds noise, and skipping forward or backward ends with empty else branches. Tidy this so the code reads plainly, with no change in behaviour.

While building the map, the manager writes global::PlaylistMap for both the dictionary value type and each new entry, while the field is itself named playlistMap. The qualifier only matters if some nearer declaration named PlaylistMap would shadow the top-level class. The field differs in case, so in C# it does not conflict. Dropping the qualifier should leave the same type in use, but I still need to check the project for any nested or other-namespace PlaylistMap before relying on that. The map is still filled for every ID from getAllPlaylistIDs before mapBuilt is set.

The skip-forward and skip-backward handlers stop the track, skip, and set lockControls. They also end in empty else blocks that do nothing, so removing them cannot change behaviour. Any test only needs to confirm that a skip still sets lockControls and that every playlist ID still has a map entry once mapBuilt is true.